Define Stimulus Load/Save dialogs open in a default location rather than the Application Settings' stimulation file folder. Also, the analog channels of the USB device never reach the analog channel view, so none can be picked there. Both should just work without manual steps.

When Control builds its StimulationTool configuration, it sets the supported primitives, the selectable digital input bits and the marker port IDs, but it never sets PathToStimulusPatternFiles. The tool therefore has no idea about SettingsApp.DefaultStimulationFileFolder. I'll set it on the config before constructing the tool. I'll also call StimulationTool.SetPathToStimulusFiles wherever the recorder settings are refreshed from SettingsApp, so a later settings change still reaches the tool. On the device side, the analog channels are added to Settings.InputStreamAnalog.Entities, but none are ever selected. That is probably why AnalogChannelView.Settings.SelectableEntities stays empty. Selecting all of their IDs right after AddRange fixes it.

I'll write two tests. The first checks that a fresh Control hands the settings folder to StimulationTool.Configuration. The second initializes, sets BranelorDevice with the SensorChip source, powers the chip on, and asserts that the analog IDs are non-empty and equal the view's selectable entities. It should always power off and call PrepareExit in a finally block.